The configuration keys tab plugin no longer builds against the shared plugin interfaces. Its logging calls use `EnumLogLevel.Error` and `EnumLogLevel.Warning`. The other feature plugins each spell the levels differently again (`Error`, `logERROR`, `LOGLEVEL_ERROR`), and the shared log-level enum now uses `ERROR` and `WARN`. This plugin should compile and log exactly as before against that enum, like the other plugins. Errors, with or without exceptions, and the malformed-keys warning should still reach the host log at the right severity.

This plugin routes all logging through its `Result` helper. When the level is the error level and an exception is present, `Result` first writes a separate entry to `PluginHost.Log`. That entry is either the exception message plus its stack trace as text, or the exception object itself, depending on `isStackTraceLogged`. The comments inside the helper say the data line is then logged separately, so an empty data string still produces a second entry. Every catch block in the plugin calls `Result` with the error level and `string.Empty`. Those handlers catch `DeviceException` and plain `Exception` around reads, writes, key retrieval and connection checks. The device-not-connected branch logs a resource message at error level and then calls `PluginHost.Disconnect()`. The malformed-XML path logs `MSG_MALFORMED_KEYS_IGNORED` at warning level.

The cause is naming drift. Each plugin spelled the log levels its own way: `Error` here and in the touchscreen plugin, `logERROR` in the Wiegand plugin, `LOGLEVEL_ERROR` in the passphrase plugin. The touchscreen plugin now imports `EnumLogLevel` from `JALREVEX.Interfaces`, and the other plugins are moving to `ERROR`. So the shared enum probably exposes `ERROR` and `WARN`, and the old member names here will no longer resolve.

I could add aliases on the enum or a local mapping inside this plugin so the old names keep compiling. That would preserve the very inconsistency being removed, and every other plugin is being moved straight to the shared names. So I rename each reference in place. `Error` becomes `ERROR` in the `Result` condition, in both `PluginHost.Log` calls inside it, and in every catch block and the device-not-connected branch. `Warning` becomes `WARN` for the malformed-keys message. No control flow, return value or message text changes.

The equality check inside `Result` is the part that matters most. If it compared against a value different from the one the callers pass, exception details would silently stop being logged. Renaming the callers and the comparison to the same `ERROR` member keeps them in step. The warning call passes a null exception, so it never enters the exception branch whatever its level. It only needs to land on the host's warning severity. I should still confirm that `WARN` is the intended counterpart of the old `Warning` and not some other member.

This file's `using` directives still need a look, to make sure `EnumLogLevel` resolves from the same interfaces namespace the touchscreen plugin now imports. Any remaining references to the old member names elsewhere in the project will fail to compile, so a project-wide search for `EnumLogLevel.Error`, `Warning`, `logERROR` and `LOGLEVEL_ERROR` is worthwhile. The host-side implementation of `Log` probably also switches on these members and should be checked for the same names.

A test should pin down several behaviours using a fake plugin host:
- A failing device read produces two log calls at `ERROR`. The first carries either the message-plus-stack text or the exception object, depending on the stack-trace setting. The second carries the empty data string.
- A not-connected device produces one `ERROR` entry with the resource message, with no separate exception entry, followed by a disconnect call.
- Parsing keys with malformed XML produces a single `WARN` entry and still returns the key list.